The named-items collection that a workbook returns from GetNamedItems() exposes its core operations under opaque names: mpo fetches an item by index, mqa looks up an index by name, mqc looks up an index by name and sheet, and mpk adds or finds an item for a scope. The formula-token code that walks name references, rebinds names across books and expands name formulas calls these names all over. Readers cannot tell what each call does without opening the collection. The operations should have descriptive names throughout the codebase, and behaviour must not change.

In this file the named-items collection is used in four places. Two resolve a 1-based name index from the token stream and call mpo(index) to get the PokemonRecord, so its raw data can be visited. One expands a name's formula the same way. The cross-book rebind path does more. It fetches the source record with mpo. It calls mqa(speciesName, -1, false) and treats a result of -1 as "not in the target book", which sets the scope to -1. It then calls mpk(scope, rawName) and reads the added record back with mpo. Each of these is a plain accessor, lookup or upsert, yet the names say nothing about that.

I'll rename them on the collection to GetAt, FindIndex, FindIndexByName and AddOrFindItem, then update every call site. I'd rather rename than add descriptive wrappers next to the old names. Keeping both sets means duplicate entry points and leaves the unclear names in use. The signatures and return conventions stay the same, so checks such as `== -1` and the `index >= 0 && index < Count` guards keep their meaning. Beyond this file, the rename touches the other formula decoders and rebinders, the XML and binary name loaders, the reference resolvers and the hyperlink text formatter. I also need to fix any comments that still mention mqa, since at least one nearby comment does. I'll probably rename Sheet.hni to ResolveCell in the same sweep, because one expression decoder calls it.

Because this is a pure rename, the build is the main check. Existing tests should cover it without edits. A useful regression test is the cross-book rebind. It should show that a name missing from the target book is copied at scope -1, that repeated tokens reuse the copy through nameMap, and that a source name with GetPosition() != -1 still makes the rebind return false.